The cache-loading calls in the accounts and biller refresh paths wrap their lambdas in an explicit `new Action(...)`. That is noise the language does not need. It makes these methods harder to read than the surrounding code, which passes lambdas directly. The callers should pass the lambdas straight to `LoadAccounts` and `LoadBillers`, so the file reads consistently. Behaviour must stay exactly the same: the same cache checks, service calls and callbacks in the same order.

Four methods start by loading a cache and then continue inside a callback: LoadAccounts, the accounts refresh overload with a force flag, and the suggestion and reminder refreshes. Each passes that callback to cache.LoadAccounts or cache.LoadBillers as `new Action(() => { ... })`. Inside the callbacks the logic is unchanged by what I plan. The MinValue check on the last refresh time, the `!force` validity checks and the service calls with their nested `response =>` lambdas all stay as they are. The wrapper is just redundant syntax. The service callbacks in the three refresh overloads already pass lambdas bare, so the style is mixed.

The fix is to drop the `new Action(` and its matching closing parenthesis at each of the four call sites. A lambda converts implicitly to a delegate parameter, so the compiled behaviour is identical. The one thing I need to confirm is that LoadAccounts and LoadBillers on the cache type take a single delegate-typed parameter and have no overloads that would make a bare lambda ambiguous. Examples would be an overload taking a different delegate or an Expression. If such an overload existed, removing the explicit type could change which overload binds or fail to compile. I expect a plain Action parameter, but it still needs a look. I am leaving the nested `new Action<ServiceResponse...>`-style wrappers elsewhere alone unless they appear. The visible inner lambdas in the three refresh overloads are already bare.

No test needs to change. The existing tests for cached-versus-forced refresh and for the never-refreshed path should pass unchanged. A compile plus those runs confirms the refactor.